In an external report's tree, the References collection lets you add app references but gives no way to take one away. Once a reference is added it stays in the report. Users need to be able to remove a reference from the report the same way they add one.

The ExternalReportViewModel builds its References node as a ResourceCollectionViewModel over externalReport.AppRefs(). It passes an addResource callback that goes through externalReport.AppRef(r), but it passes no removeResource. So the collection has no way to send a removal back to the report. The report's list is made on the first add, which is probably why adding goes through AppRef instead of touching the list directly.

For removal I call externalReport.AppRefs().Remove(r). If an item exists to be removed, an add has already happened, so the list should exist by then. Going through the report keeps the model as the source of truth.

I still need to check what AppRefs() returns before any add: if it is null, Remove would throw, although that case should not come up. I also need to confirm that ResourceCollectionViewModel takes a removeResource argument by that name.

A test should add a reference, remove it through the collection, and check that the report's AppRefs() no longer holds it. I'll also update the constructor comment to describe the new behaviour.